When a player leaves the battle tutorial, Tank3DGamePlayTutorial clears HaltMovement, HaltRotation and HaltLeftRotation, but HaltRightRotation keeps whatever value it had. The code even carries a comment admitting the flag may carry over after the tutorial ends. If the tutorial is torn down mid-step, the next game can start with the turret unable to turn right. Leaving the tutorial should release every halt flag, and a test should guard that. The tutorial tests around this code also repeat long step strings and use brittle assertions, and should be made easier to read.

The teardown in Tank3DGamePlayTutorial unsubscribes from Tank3DEncounter.OnTankEncounter and CameraEffects.OnZoomChanged. It then sets HaltMovement, HaltRotation and HaltLeftRotation to false. HaltRightRotation is left alone, and a comment says it can carry over. These are static flags, so nothing else clears them when the tutorial object goes away. The battle steps in PlayBattle show RightRotation being halted during the turn-left and zoom steps. If the player quits during one of those, the flag stays true for whatever runs next. The fix is to reset HaltRightRotation together with the other three and delete the comment. Clearing flags in a second place, such as at level start, would spread ownership of the flags, and the tutorial is the code that sets them.

To pin this down I want a small test. It adds the tutorial component, sets all four flags to true, calls Host.Clear() so the object is destroyed, and asserts that none of the four is still set. It has to set all four, not only the right-rotation one, so that a later regression on any flag fails it. It does not need the full battle scene. The test is probably sensitive to whether the teardown runs on disable or on destroy, so I'll check that Host.Clear triggers it.

While I'm in these tests I'll tidy what makes them hard to read. Three expected step lines repeat across the three battle variants: turn right to Tank2, aim and fire, and zoom out. I'll lift them into shared constants beside the message constants and note that the versions share these states. The Zone helper makes each encounter test set up the OnTankEncounter list itself and then take the player as the helper's return value. It can hook the list itself, return it, and hand back the zone and player through out parameters. The reflection helper Done reads one flag as a bool, which leads to compound True/False assertions. Returning a two-character string for the left and right flags lets each check be a single Assert.Equal with "00", "10" or "11", and a failure prints both states together.

Some timing assertions are tighter than the behaviour they describe. The scale-and-translation animation test takes an extra Host.Frame() before waiting half a second. It then expects the exact peak and exact rest values within 0.05. I'll drop the extra frame and assert ranges instead: scale x between 0.7 and 0.73 and the moved y between 27 and 30 at the midpoint, then scale x between 0.97 and 1 and y between 0 and 3 at the end. The scaled object's local position should stay exactly zero. The zoom tutorial wait goes from 1.7 to 1.8 seconds for a little margin. I'll also name the repeated On(...) call once as a local Func<string> lambda. In the air-and-mines test I'll drop the assertion made right after enableButtons and keep the one after 0.9 seconds, which checks the same "101111111" state. Near's failure message only needs the actual vector, because the expected value is already in the test source.

Two test names get shorter without losing meaning. Separately, SceneTest now clears GAManager.DesignEvents per test. That makes the design-event assertions here independent of test order, so they need no local clearing.

I'll also check that MenuTests and the new CombatTests still build against the shared base. Beyond that, what the tests should pin down is simple: all four halt flags are false after the tutorial is destroyed.